Building types are compared against bare integers throughout the boat-generation logic: the warehouse is looked up as type 6, the mine as type 11, and production and animal buildings are filtered as types 3 and 5. The same magic numbers appear in the finalize window, the adviser, the storage indicator and the achievement counter. Nobody reading this code can tell what 6 or 11 means without checking the configuration data. A typo would silently pick the wrong building. I want these comparisons to read by building kind, consistently across the codebase, with no change in game behaviour.

Right now BoatsGenerator decides what a boat asks for by reading building types as raw numbers. For the warehouse-upgrade rewards it calls GetBuildingsByType(6)[0] and uses configuration.level minus one. The mine-tool branch checks that GetBuildingsByType(11) is non-empty and that its first entry is Finalized. Two other queries filter buildingsHolder.list and GameConfiguration.buildings.list for type 3 or type 5. One collects buildings that are placed but not finalized. The other collects level-one configurations whose group_type is not yet placed. The warehouse level check further down repeats the 6 lookup twice, once more for building_id + 1 to get the upgrade cost.

None of this is wrong today. The trouble is readability and fragility. The numbers carry meaning only through the configuration data. They are copied across several classes: FinalizeWindow, Adviser, FlyStorage and AchievementCounter use 3, 5, 6, 11, 18 and 1 in the same way. Adviser also uses sub-type codes 200 to 230 and group type 1 for beds. Changing any one of these means hunting for every literal.

I am giving these values names on BuildingConfiguration, the class that owns the type field. Comparisons then read as BUILDING_TYPE_WAREHOUSE, BUILDING_TYPE_MINE, BUILDING_TYPE_FACTORY and BUILDING_TYPE_ANIMALS. I prefer constants to an enum. The configuration type field is compared as an int everywhere, and an enum would need casts at every site or a change to the deserialized field. The Adviser switch over sub_type needs its case labels to be compile-time constants, so these have to be const ints, not static readonly fields. Putting them on BuildingConfiguration keeps them next to the data they describe, with no separate lookup class.

The names must map exactly to the old numbers, or behaviour shifts quietly. In this file 6 is the warehouse, 11 the mine, 3 the factory and 5 the animal buildings. Elsewhere 18 is the lottery and 1 the plant type, and the bed group type and the four animal sub-types also get names. I am leaving other literals alone on purpose. The warehouse threshold lists (7, 10, 14 and so on), the costBoxesCount < 5 limit and the achievement ids passed to SetCount are not building types. The existing assumption that a warehouse always exists, through the [0] index, stays as it is. This is a pure rename of literals, not a logic change.

The other call sites get the same treatment: FinalizeWindow, Adviser, FlyStorage and AchievementCounter. Any remaining GetBuildingsByType, GetBuildingCountWithType or GetBuildingsByGroupType calls with numeric arguments probably still need a search across the project, so the old style does not linger.

For testing, the simplest check is that each constant equals its former literal. These are the building types, the group type and the four sub-types. Beyond that, boat generation for a fixed game state should produce identical rewards before and after. The same goes for the warehouse upgrade path at a given user level, the mine-tool branch once a mine is finalized, and the factory and animal building suggestions.